The classic-dance tests cover only one guest playing the free first dance once, and they pass even when the dancer is never seen: the mark check counts misses, so a run where every mark is a miss still succeeds. Nothing checks that a second dance in the same session is scored fresh. Nothing checks that two dancers on the duo dance each get their own score on the settlement. Nothing checks that the score tracks the movement, or that the stars match the score. I want tests that catch each of these so that regressions in scoring and settlement show up.

Today the dance test goes guest login, main menu, classic library, the first tile, ready page, identify page, in game, then settlement. It asserts that the total of all mark kinds, misses included, is above zero, and that one score save hit the server. It takes the best of `GetScore(0)` and `GetScore(1)` and checks that this best appears as the score label and then as `highestScore` back in the library. Because misses count, a dancer who is never seen still passes. Taking the max of both players also hides which player was scored, so a lone dancer credited to the wrong slot would pass too.

Dancing more than once, or across tests, was not reliable. The native phone-controller library used to read `SKELETON_FRAMES` once, when it first loaded, so a test that loaded it first without the setting left every later test with nobody in view. The harness now has a comment saying the library rereads its settings whenever they change. That lets me set both the frames and `SKELETON_SECOND_DANCER` per test, unset them when not given, and restore the saved values on Dispose. The classic library also remembers the last entered dance in the statics `lastTagNo` and `lastDanceIndex`. A fresh run resets those so that "the first tile" really is the first tile.

I don't want to copy the long key sequence into every test. The medal test needs the same path with a logged-in account, which also has to wait for the main menu's coupon request. So I'm moving the route into shared steps on the run: one to reach the classic library with or without an account, one to dance to the settlement, and one to return to the library. Each test then reads as what it checks, not how it navigates.

The guest test becomes a loop of two dances. For each one I require at least one non-miss mark, `Score(1)` equal to 0 because one dancer is one player, and the save-hit count equal to the dance number. The score label must show `Score(0)` and `settlement/score02` must read 未参与. The lit stars must be those the roll-up would light: the count of n from 1 to 5 where the score is strictly above `GetStarScoreLMT(n)`, compared against `m_Light` entries, with the rest counted as `m_Dark`. Back in the library, `highestScore` must show the running best, and no `backTip` may be on screen.

For two dancers I feed the sample again with the same dancer shifted 160 pixels right. I move three tiles right to 双人恰恰, and require both scores above zero with `score01` and `score02` showing each. For movement sensitivity I write only the first non-comment frame of the sample to a temp file, so the dancer stands still. I dance with an account, go back to the library, switch to the full sample, and dance again. The still score must be strictly lower. The temp file is deleted at the end. Lines starting with `#` are skipped so a header isn't taken for a frame.

The medal test moves onto the shared steps too. With a single dancer it can expect the one-player `dance/medal/update` exactly once instead of allowing the double variant. Its comment no longer needs the caveat about an earlier test loading the library without frames.